The TCP server always listens on a fixed port (8000), and nothing in the options can change it. The server should instead listen on the port set in the options. If that setting changes while the server is running, it should pick up the new port without a restart. Separately, after the log first clears past the 300-second mark, it clears again on every later tick. It should clear only periodically.

Right now tcpListener is built once, at field initialisation, with IPAddress.Any and the portNumber constant of 8000. TmrStartStop_Tick only looks at Opt.Options.ServerEnabled and ServerStarted, so a change to Opt.Options.ServerPort would never be seen. I'll drop the constant and the eager construction. StartServer will create a new TcpListener on Opt.Options.ServerPort just before Start(). That way every start, or restart after a stop, binds to the current setting. In the tick, if ServerStarted is true and the listener's LocalEndpoint port differs from ServerPort, I call StopServer first. If ServerEnabled is still set, the same tick's existing logic then starts it again on the new port. I could recreate the listener inside StopServer instead, but tying construction to StartServer keeps it in one place. StopServer needs a look to confirm it calls tcpListener.Stop(), clears ServerStarted and closes clients, since the restart depends on that. Anything else touching tcpListener before the first start would now hit Nothing. That probably means only the tick check, which the ServerStarted guard short-circuits with AndAlso.

In the disconnect timer, TimeElapsed is never reset. Once it passes 300, txtLog.Clear() runs on every tick after that. I'll reset it to zero when clearing.

A test should start the server, change ServerPort, and check that it accepts on the new port and no longer on the old one. It should also check that the log clears once per interval.